The integer-parsing helpers in this Sercos III device editor pass their result variables by reference to the scanner's and converter's GetInteger, as if the callee read them. These are pure outputs, and the calls should say so. That way callers no longer need pre-initialized dummy values, and the compiler can check that every result is assigned.

In the two parsing routines here, vgl_Scanner.GetInteger receives uulLow, the signed flag, optok and bWasB16BCD with ref. The same pattern appears at the IConverterFromIEC.GetInteger call sites in other files of the editor. All of these parameters only carry results back. So the calling convention is changing to out across the project, and every caller has to follow, or the build breaks. Here that means the ref keywords become out at both calls. Other callers of the converter already pass out, and callers of the scanner still need a look.

One edge case matters. Each call sits behind the check that the token is a Number. When the token is not a number, uulLow keeps the value it had before. The comment says the result then stays 0, so the local initializers must remain. A test should pin down that a non-number first token still yields 0. It should also cover that a signed 0xFFFFFFFF gives -1 and that a leading minus still negates the value.